Compressed greyscale images from the scanner decode correctly only when they are 256 × 400 and use at most two passes. For any other size, the second band lands at the wrong place. With three passes, the third band overwrites the first. A decode that fails partway also corrupts the next image's decode. A failed decode is still handed back as if it were a valid image. Each band should decode to its correct position for any image size and pass count. Decodes should not affect one another, and a failed decode should return null.

Right now COMP_arit_decode picks its output start from the static counter cmparitcount, which it increments on every call. On the first call the offset is 0. On the second it is 0x6400, and the counter is reset to 0. The 0x6400 (25600) is band 1's start only for a 256 × 400 image. For any other geometry, band 1 is written in the wrong place, and what COMP_unprocess_image then reads is wrong. A third pass finds the counter back at 1, so band 2 is decoded at offset 0 on top of band 0. If the first pass fails, the counter stays at 1, and the next image's first band goes to 0x6400. Every caller in the process also shares this counter.

The real cause is that the decoder does not know which band it is decoding. COMPRESS_uncompress_image does know, because it loops over passes with l_i_TotalSize and already indexes l_ai_Nlin by it. It also has l_i_Size, filled per header case in the switch on l_ai_Header[0]. This holds where each pass's samples start: band 0 at 0, band 1 after band 0's rows, band 2 after band 1's rows. I still need to check that these values match exactly what COMP_unprocess_image reads. So I will pass l_i_Size[l_i_TotalSize] to COMP_arit_decode as a new i_i_Offset parameter and start i there. Then cmparitcount has no purpose, and I am deleting it along with its comment and the class summary's mention of it.

One alternative the code suggests is to keep the counter and compute the offset from i_i_NCol and i_i_NLin inside the decoder. That would still rely on call order and would still carry state from one image to the next. Another is to reset the counter at the start of each image. That fixes the carry-over but not the three-pass case or other image sizes. Passing the offset explicitly removes the static state and keeps the band layout in the one function that already defines it. I am adding a short comment above the switch to say what l_i_Size means.

The second problem is in bGetUncompressedRawData, which ignores COMPRESS_uncompress_image's status. When the pass loop breaks on a negative COMP_arit_decode result, the caller still gets the allocated, partly filled buffer back. I will compare the status against MORPHO_OK and return null otherwise, and update the method's summary to list a failed decode among the null cases. Any caller that relied on a partial buffer coming back will now get null, so callers should probably be checked for null handling.

On edge cases: a one-pass image must still decode band 0 at 0. A header that claims more passes than the data holds must give null rather than a half-filled image. The static histogram arrays are still shared between calls. This change does not touch them, and the summary still says so.

The test should build small compressed images by hand. An 8 × 8 image works: the header, then per pass a histogram with a single symbol, so no coded bits are needed, followed by the two bytes the decoder preloads. Decoding one, two and three passes should give an all-zero image for one pass and, for more passes, 2 × 2 blocks rebuilt from the band values. Both depend on bands 1 and 2 being written at their real offsets, which 0x6400 cannot satisfy for this size. Finally, a two-pass header with data for only one band should return null.